On the sample-making form (nav_0102), the customer and unit dropdowns do not pick from the shared company customer and unit lists that the form is meant to use. Many of the form's other lookups (product list, employees, material trade/texture/spec, sampling type, lace type, needle change, sample source, dye standard and so on) have binding sources with nothing set up to load their tables. As a result, a user cannot reliably pick a customer and save a new sample record. Choosing customer 1 on a new record must resolve to that customer, so that validation moves on to the next missing field.

Right now the form's InitializeComponent creates a long series of BindingSource objects for lookups: gh_product_listBindingSource, gh_emp_infoBindingSource, ghcustomerlistBindingSource1, ghunitlistBindingSource, sampleouttypeBindingSource, ghdesignsheetBindingSource, the material trade/texture/spec/type sources, samplingtype, lacetype, rltype, productiondtype, unittype, needlechange, samplefrom, ghcoloringcatalogue, dicdyeStandard and dicsampletype1. Only a few of them have a matching ds_YPSZ table adapter, for example gh_product_samplingqueryTableAdapter, gh_product_sampling_seqTableAdapter and tpx_colorTableAdapter. The rest have no adapter created with them, so nothing in the form itself is set up to fill those tables, and their lookup editors probably open empty.

The customer and unit editors are a separate problem. gcl_a_id_lookUpEdit takes its data from ghcustomerlistBindingSource, and gul_a_id_lookUpEdit takes its data from ghunitlistBindingSource. The form is supposed to use the shared company lists, comcustomerlistBindingSource and comunitlistBindingSource. Pointing the editors at those sources keeps DisplayMember gcl_t_name and gul_t_name the same, so the visible column does not change, only where the rows come from. I still need to confirm that both com sources exist on the form and that their data members expose the gcl_/gul_ columns these editors expect.

For the missing adapters I'll follow the pattern the designer already uses for the existing ones. I'll create each adapter next to its binding source in the construction block, create a TableAdapterManager, and give each adapter a small comment block setting ClearBeforeFill = true, placed near gh_product_sampling_seqTableAdapter and tpx_colorTableAdapter. Setting ClearBeforeFill matters: without it, a repeated Fill on reload would append duplicate lookup rows. I could instead fill the tables with hand-written queries in code-behind. That would go around the typed dataset that the rest of the form relies on, so I'll keep everything in ds_YPSZ.

Other pieces have to change with this. Each new adapter needs a private field declaration in the designer's field section, or the file will not compile. Something, probably the form's Load handler, has to call Fill on each adapter for the matching ds_YPSZ table. Otherwise creating the adapters does nothing. The dataset must also really contain tables and adapters with these names, including dic_dyeStandard, dic_sample_type1 and needle_change. I'll check the .xsd before I rely on them.

There are edge cases to watch. If a lookup's ValueMember is an integer id, the editor's EditValue is an int. Setting it to the string "1" would then fail to match any row and leave the customer empty. That explains why the UI test drives gcl_a_id_lookUpEdit with the number 1 rather than "1". Duplicate customer rows from repeated fills would also make the lookup ambiguous, and ClearBeforeFill guards against that.

The test should pin down the save path for a new record. It inserts one customer into gh_customer_list and opens nav_0102. Then it clicks com_btn_new, enters customer 1 in gcl_a_id_lookUpEdit, and clicks com_btn_save. It should assert that the message ending in "样品来源不能为空" appears and that gh_product_sampling still has no rows. That proves the customer selection resolved, so validation moved on to the missing sample source, and that nothing was saved while a required field was empty.